A yellow card a player picked up in an earlier match still counts against him in the next one when he has been swapped into the line-up from the bench. Separately, a penalty shoot-out can stop while the trailing team could still draw level within its five kicks. Both should be fixed, and the match tests should guard against either coming back.

At kick-off Calc builds each team's matchPlayer from playerActive[form, i] but clears yellowMatch on playerList[i]. That resets the first eleven entries of the squad list, not the eleven players actually fielded. A bench player who is swapped in keeps whatever yellowMatch he carried, so a single new booking can probably count as his second. The reset should use the same playerActive index that fills matchPlayer. In the existing swap test I can set the bench player's yellowMatch to 1, play one round, and require that his yellowMatch equals the number of his own progress entries for team 0 with p[5] above zero. That entry field is probably the card marker, which I still need to confirm.

The shoot-out check after the first team's kick is 4 - i < |penalty1 - penalty2|. At that point the second team still has 5 - i kicks left in round i, so at 3:0 with i = 2 it stops although 3:3 is reachable. Changing 4 to 5 fixes it, and the comment's example has to be rewritten to match. The test loops over fresh games, playing seven rounds each, until it has seen 20 knockout shoot-outs with at most ten kicks. For each it requires that the loser's goals plus its unused kicks stay below the winner's goals. Sudden-death shoot-outs are left out because this bound does not apply to them.